The parameter of CreatePipeServerName is a single-letter name, `o`, which says nothing about what it holds and makes the method harder to read. Give it a descriptive name so the pipe-name logic reads clearly. Behavior must stay exactly the same.

CreatePipeServerName takes an ApplicationInstance called `o`. It checks IsBackgroundInstance and builds the pipe name with string.Format under InvariantCulture. The background case uses StringTable.GetString(0) and the other case uses GetString(58). Both are filled with ApplicationShortName and ApplicationMajorVersionNumber. The only problem is readability. Every use of `o` makes the reader look back at the signature to learn what it is. Renaming the parameter to `applicationInstance` fixes that without touching the logic.

I am only renaming. I am not merging the two nearly identical branches or changing the format calls, because that would go beyond a naming cleanup. Callers pass the argument by position, probably, so they need no change. A quick search for named-argument calls using `o:` is still worth doing. The rename does not change the method's signature type, so the NoInlining attribute stays as it is. An existing test, if there is one, should confirm that both background and foreground instances still produce the same pipe names as before.